The test for modifying a lecturer's record covers only the text fields: it edits the address and rank, answers Yes, and checks the saved row. The photo path is never touched. No test browses for a new picture, so if the modify form fails to store the newly chosen photo path, nothing notices. I want the "modify with Yes" test to also pick a different photo through the form's Browse button, check that the picture box shows it, and confirm the stored Path column holds the new file after saving.

Today MakeLecturer writes a 4x4 PNG into the temp folder inline, inserts the row with that path, and returns the row values. ModifyWithYes_WritesTheEditedValues retrieves the record, changes txtAddress and cboRank, clicks btnModify while answering the confirmation with Yes, and compares the database row to the expected values. Row[9], the Path column, stays as the original photo, so the photo branch of the modify path goes untested. The Ui helper also only knew how to answer message boxes with DialogResult values. It is being extended so that an answer can be a path, which gets typed into the open file dialog before Open is clicked. Click now takes object answers, which lets me pass a file path to btnBrowse.

I pull photo creation out into a MakePhoto(name, size) helper so that MakeLecturer and the test can both make PNGs. The new photo is 8x8 instead of 4x4, so the picture box's image size shows which file was loaded. Comparing image sizes is simpler than comparing pixels or the picture's location, and it does not depend on how the form loads the image. A different file name keeps the original temp file around, so the old and new paths really differ.

In the test, clicking btnBrowse with the new path should open no message boxes, so I assert that the result is empty. Then pbox.Image.Size should be 8x8. After the Yes answer, the expected row has the edited address, the rank, and row[9] set to the new path, and it must equal the single row selected by Email. The new method name states this wider coverage.